The DDS decoding and encoding code carries several casts that do nothing, and they make the pixel-handling code noisier than it needs to be. `Color.clear` gets cast to `Color32` explicitly. Literal zeros are cast to `byte` and `int`. The loop variables passed to `GetPixels` are cast to `int`. I want these cleaned up so the code reads plainly and analyzers stop flagging it. Behaviour has to stay exactly the same.

In three places, the DXT1, DXT3 and DXT5 block decoders start each pixel with `(Color32)Color.clear`. The fallback branch of the two-channel conversion builds `new Color32((byte)0, (byte)0, (byte)0, (byte)0)`. The DXT5 compression loop calls `texture.GetPixels((int)(x * 4), (int)(y * 4), 4, 4, (int)0)`. None of these casts changes the result. Assigning `Color.clear` to a `Color32` local goes through the same conversion without the cast, probably an implicit operator, and I need to confirm that before relying on it. Constant zeros convert to `byte` implicitly because they fit. If `x` and `y` are already `int`, the `int` casts are no-ops.

That last point is the thing to check. If `x` or `y` is declared as `uint` or `long`, dropping the cast changes overload resolution or breaks the compile. I have to look at the loop declarations around the compression call and confirm they are `int` before I remove the casts. I'm not changing anything else: the `(byte)` casts on computed expressions such as the alpha extraction and `255 - g` are real narrowings and stay as they are.

Nothing outside this file should need to change. A round-trip test is enough to pin the behaviour down. It should decode a known DXT1, DXT3 and DXT5 block and compare the pixels byte for byte against the current output, including the transparent default for unused color codes. It should also compress a readable 4x4-aligned texture and check that the output bytes are unchanged.